Choosing "Edit" from an insert slot's right-click menu opens the insert editor anchored to the whole inserts list instead of the slot that was clicked. Left-clicking a slot already anchors to the slot itself. The menu should do the same, and Move Up and Move Down should keep working as they do now.

The "Edit" entry finds its anchor with SlotControl(slot.Children). Elsewhere SlotControl is given an event source and walks from that element to the slot's control. slot.Children is a view-model member, not a visual, so the lookup probably always comes back null, and the code falls back to InsertsList. The fix is to ask the list for the slot's container with InsertsList.ContainerFromItem(slot). I keep InsertsList as the fallback for when no container is realised. I don't rework SlotControl, because the menu has no event source to hand it.

For the moves, I want one positional operation on the slot, so Move Up and Move Down call slot.MoveTo(slot.Index - 1) and slot.MoveTo(slot.Index + 1). I still need to check that MoveTo exists and accepts those targets. Enabling stays on CanMoveUp and CanMoveDown, so the first and last slots stay disabled at the edges. A test should check that "Edit" anchors to the slot's container and that each move shifts the slot by one position.